A terminated work order can still be edited through gdSave. The call is only refused when the request body itself carries gdsl_sljg. If that field is omitted, the save goes through. Any save of an existing order that already has a handling result should be refused with "工单已是终止状态", whatever the request contains.

In gdSave, the existing model's gdsl_sljg is overwritten from ObjBody before validation runs. An empty string is used when the key is absent. The guard `!add && !string.IsNullOrEmpty(model.gdsl_sljg)` therefore checks what the caller sent, not what is stored. A client that leaves gdsl_sljg out clears the field and passes the check. That lets it modify, and effectively reopen, an order that is already 终止. The fix is to remember the stored value in a local before the overwrite, then base both the condition and the "工单已是…状态" message on it. Moving the whole assignment below the check would also work, but it would shift more of this block. Capturing the old value is the smallest change.

For the test, the existing assertion covers a save that sends gdsl_sljg = "终止" while the order is terminated. I'm adding a second gdSave with the same fields minus gdsl_sljg. It should get the same "工单已是终止状态" message. Both saves happen before the reset, so the stored state is still 终止.